ObjectToJsonHtmlString escapes the serialized JSON only for a JavaScript string, so its double quotes come through as-is. That lets the output end an HTML attribute it is written into. The helper should also produce output that is HTML-encoded, and its test should prove it.

ObjectToJsonHtmlString serializes with Newtonsoft, which keeps property names as declared. It runs the result through HttpUtility.JavaScriptStringEncode and wraps it in HtmlString so Razor leaves it alone. The JavaScript encoding turns an apostrophe into \u0027 and a quote into \", but the backslash does nothing in HTML. So a literal " is still in the markup, and inside a double-quoted attribute it closes the attribute early. The wrapper skips Razor's own encoding, so nothing else catches this. I'll apply HttpUtility.HtmlEncode on top of the JavaScript encoding and keep the HtmlString wrapper, because dropping it would let Razor encode the value again. The order matters: JavaScript-encode first, then HTML-encode, because the browser HTML-decodes the attribute before the script sees the string.

The existing test compares the exact JavaScript-escaped string. I'll rename it and give it two assertions. One checks that no raw quote remains in the output. The other checks that WebUtility.HtmlDecode of the output equals the old expected value. That way the test pins down both the HTML safety and the unchanged JavaScript escaping and property names, without hard-coding which entity form HtmlEncode picks.